This command no longer builds against the reworked selection API. The selection modes and the old prompt helpers have been replaced, and a bare `Localization` reference has become ambiguous. The command also puts the session into box mode even though it asks the user for faces. It should build again, switch into face selection, and prompt the user the same way as the other Clay commands.

At the moment the command sets `CurrentSelectionMode` to `SelectionMode.Box` before it reads the selected `SubdivisionMeshObject`s. If none are selected, it prompts once through `ObjectSelector.PromptSelection` and then returns Nothing if the selection is still empty. The sibling commands are moving to singular mode names (`Face`, `Edge`) and to one entry point, `ObjectSelector.PickObjects`, so this file has to follow. Box mode also never matched the prompt "Select a face or a group of faces", so I set the mode to `Face` directly. Face mode is what the user is actually picking in, and it matches the bridge command's default.

The `using LocalizationGlobal` directive now probably brings in more than one `Localization`. I'll add an alias to `LocalizationGlobal.Localization`, as the other commands do, rather than fully qualifying each call. The prompt arguments stay the same (0, 0). The comment above the mode assignment still talks about box mode, so it needs a look. It also says the mode is not restored when the command ends. A test should check three things: the mode is `Face` once the command starts, the prompt appears only when nothing is preselected, and an empty result after the prompt still returns `Result.Nothing`.